The recent-orders list in the order data tree info window has no test coverage for its interaction behaviour. I want a test that shows picking an order marks only that order as highlighted, reports each selection, and opens only the double-clicked order. It should also show that removing an order drops it from the list. Without this, regressions in everyday navigation could go unnoticed.

The existing test in this class only checks that `LastOrders` comes out in the expected order of folder types. Nothing pins down what happens when a user actually works with the list. That covers setting `SelectedLastOrder`, the `SelectedLastOrderNodeChanged` and `SelectedLastOrderNodeDblClick` events, the `TextForeground` flag used to highlight an entry, and `RemoveItemFromLastOrderList`. I want one focused test over that flow. It should use the same setup style as the neighbouring test: seed a PROADMIN row through `ImosTableStore`, then build the view model with a null first argument and a list of recent order names, here "Kitchen" and "Bath".

The test selects the first order, then the second, then calls `OnFolderTreeItemMouseDoubleClick`. It asserts three things. Both selections are reported in sequence. Only "Bath" is opened. `TextForeground` is false for the first entry and true for the second, so moving the selection must clear the earlier highlight and not leave both marked. The interface type passed to the remove method is spelled out with its full namespace, which avoids adding a using directive. The last step removes the first entry and checks that only "Bath" remains. I'm assuming "Bath" still resolves to a list entry even though only Kitchen has a table row. That needs a look when I run it. If the production code disagrees with any of these expectations, that is a real bug to fix separately.